Two test classes each carry their own private copy of the helper that types a path into the open/save dialog and accepts it. The copies must stay in step by hand. The driver class should offer this step once, so every test that opens or saves a file drives the dialog the same way.

The driver class now has an OnDialog(Form, Action) method. It only forwards to Ui, so it adds nothing over calling Ui directly. Meanwhile the settings tests and the list import/export tests each define an identical private Pick(path). Each copy looks up the "DialogForm" dialog through app.Dialog, sets the text of the first DropDown-style ComboBox, clicks the AcceptButton, and waits until the dialog is no longer visible. The logic lives on the driver's objects anyway, so it belongs there. I'll replace the unhelpful OnDialog with a public PickFile(string path) that does exactly those steps using the driver's own Dialog, Ui and Wait.

Next, I'll delete both Pick copies and change every call site to app.PickFile. That covers the import pick followed by a save pick where a save prompt sits between them, and the save that runs during form closing. Before removing OnDialog I should search the project for other callers. The behaviour should not change, so the existing tests passing unchanged is the check.